The test suite repeats the same helpers in several test classes. The Pong classes each build their own test ball, count objects by name, drive the stick and pull the trigger, and each Pong class constructor resets the table's static state (letters hit, ballpalooza, score multiplier) by hand. Any new test that touches the Pong table must remember to do that reset, or it inherits leftovers from an earlier test. The wanted outcome is one common setup: every test starts with that Pong state cleared, and the common helpers live in one place. The existing Pong and Pong board tests should keep passing with the same timing and assertions.

Right now PongBoardTests clears Score_Multiplier.AllLettersHit, Pong_Player_Controls.BallPalooza and ScoreTarget.multiplier in its constructor before it loads "PongBoard". PongTests does the same in its own constructor. Both classes also carry a private Ball(position, velocity) helper. It makes a "TestBall" tagged "Ball" with a 0.5 sphere collider, a gravity-free Rigidbody with the given velocity and a Ball component. The board version also adds a TrailRenderer. PongBoardTests and another test class each have their own Count(name): one uses LINQ, the other a loop, and both count Transforms by name. PongTests and another class have private Stick and Pull helpers too.

These statics outlive a scene, just like the points text statics and MultiglassesLobby.desiredPlayerCount that the EngineTest base already resets. So they belong in the base constructor, next to those other resets. C# runs the base constructor before the derived one, so the Pong state is cleared before PongBoardTests registers scenes and loads its board. That keeps the order the old constructor had. It also means any other test that reaches the Pong table gets a clean start, and the explicit constructor in PongTests can go.

For Ball, I make one shared helper in EngineTest and give it an optional switch for the trail, off by default. The two versions differ only in the TrailRenderer. PongTests never had one, so adding it everywhere could change what those tests see. The board tests pass trail: true at every call, so they build exactly the objects they built before. I keep the return value because LightsAndEffectsAnswerABallAndGoBack holds on to the loose ball to set and then check its Rigidbody constraints. Count moves to the base as well. Both old versions count every Transform whose name matches, so either one gives the same number for the board assertions such as the zero TestBalls and the single "GPBall_L1(Clone)".

Stick needs care. The PongTests version always ran 0.1 seconds after centring the stick. The shared one takes a settle time that defaults to zero, which suits callers that want to control timing themselves. To keep the Pong launch and paddle tests on the same clock, each existing call in PongTests passes 0.1 explicitly. The log lines "Launching 1", "Launching 2" and the single "Launching Event" depend on when the launcher is released, so a missing settle time could shift them. Pull moves unchanged and keeps holding and then releasing player one's trigger.

I also pull the signal bus reset into its own small method, since a boot routine that restarts on the Sessions screen needs it as well as the constructor. The scene builder side, where the Pong lives counter becomes a general LivesCounter, is a separate tidy-up that the tests only touch through the scene they load.

No new behaviour needs testing. The check is that the existing Pong and Pong board tests still pass unchanged: the teleporter, glove and pipe counts, the cannon and twirl log lines, the PushPopsHit sequence and the light materials. If any of those shift, the cause is probably a leftover static or a missing trail or settle time, which is exactly what this consolidation must not change.